The product is now called Rvolution, but the code still speaks of Valvatro. The API namespaces, the main controller and the soundtrack helper carry the old name, and so do the resource-path constants used for the demo view, the remote-control wizard helper and the market icons. All code identifiers should use the Rvolution name so the codebase matches the product. The rename must not break loading of the existing prefabs and icons: the assets on disk still have their current names, and every screen that uses them should look and behave exactly as before.

The file holds nested classes of string constants. Each constant maps a readable C# name to a resource path under "ContextualViews/...". Four of them still carry the old product name: GetValvatro, which points at the demo prefab, WizzardTelecommandeValvatroMenu, and the two market icons IconesBarreHautValvatroMarket24x24 and IconesBarreHautValvatroMarket64x64. The rest of the project is moving from Valvatro to Rvolution. The API namespaces become Rvolution.Api.Common, ValvatroController becomes RvolutionController, and the soundtrack helper namespace is renamed too. Leaving these constants behind would keep the old brand in places a developer types every day.

The key decision is to rename only the identifiers and leave the strings alone. They are probably resource paths resolved at runtime. The files they point to are still named GetValvatro, wizzard-telecommande-valvatro-menu and icones-barre-haut-valvatro-market-*. If I changed the strings, every lookup would quietly return nothing at runtime, and the compiler would not catch it. I could also rename the asset files themselves, but that means moving prefabs and textures together with their metadata, and it probably disturbs whatever references them in the editor. That is a separate, riskier job. The file already sets the rule I am relying on: a doc comment near the helper constants says the string, not the name, must match the file, because the name drops hyphens and changes "1-9" to "19". Names that differ from their paths are already normal here.

The result looks inconsistent: GetRvolution points to ".../Demo/GetValvatro" and the market icons keep "valvatro" in lowercase in their paths. That is intended and needs to stay. Nobody should "fix" the strings later unless the assets are renamed at the same time. The icon names keep their size suffixes, 24x24 and 64x64, so only the brand word changes. I also check that the new names do not clash with any other constant in the same nested class.

Every caller of the four old constant names has to switch to the new names. Because they are compile-time identifiers, any reference I miss fails the build instead of failing quietly, so the compiler effectively gives me the list. The same holds for the namespace and controller renames elsewhere. I still need to check whether anything builds these paths from string fragments or reflection instead of using the constants, since the compiler would not flag those.

A useful test loads every constant in this class through the same resource loader the app uses and asserts that each one returns a non-null asset. That pins down the main promise: the identifiers change, but the paths still resolve. A second check can scan the code identifiers for any remaining "Valvatro" outside string literals, so the rename stays complete as the code changes.